In the commission exam dialog, an empty date field does not keep working from the keyboard. If I click into the empty date and press F2, today's date appears, but the next keys, for example the Up arrow that should move the date forward a day, do nothing; they seem to be lost. The field should stay fully usable after F2: further keys should keep changing the date and the adjusted value should be what gets saved. This matters because people enter exam dates from the keyboard and otherwise have to click back into the field.

The test for item B21, KomisionalnaSkuska, opens frmKomisionalnaSkuska through ItemNew and fills the student, the subject and editPisomna. It never touches the date field editDatum, so the case that matters is untested: an empty date where the user presses F2 to get today and then keeps typing. The fix belongs in the date control or in the way the dialog routes keys to it, and I still need to look at that code. My guess is that when F2 fills the empty value, the control swaps or rebuilds what has focus, and the next key goes to something that no longer handles it.

To pin this down I want the test to send keys the way Mono delivers them, not by calling a handler directly. A direct call would skip the exact path where the key gets lost. Under Mono the keyboard message goes to whatever XplatUI.GetFocus reports. So the test asks XplatUI (an internal type, reached by reflection) for the focused handle, turns it into a Control with Control.FromHandle, and sends WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for the key. Each message first goes through PreProcessControlMessage, and only if that does not return MessageProcessed does it reach the control's WndProc, again through reflection because WndProc is protected. If no control has focus, the helper does nothing. That matches the bug: if the key disappears, the assertion at the end fails, which is the signal I want.

The helper is a local function inside the test, because only this scenario needs it for now. In the first dialog the test focuses editDatum through Pole<Control>, presses F2, then Up. The second dialog has no student and must not be saved, and the third is for Novák, so the data about the date comes from the first exam. I am relying on Up meaning one day forward. If the control instead steps whichever date part the cursor is on, I need to check which part is active right after F2.

The check at the end reads p_datum from the KomisionalnaSkuska table with Sql and compares its Day with DateTime.Today.AddDays(1).Day. Comparing only the day keeps the test free of time and format differences. The query has no WHERE clause, so it depends on just one row having a date; the other saved exam never sets editDatum, and I have to confirm an untouched empty date does not come out as a real value. There is also the end of the month: today plus one falls on the next month, and the day check still holds because AddDays handles it.

The doc comment on the test should say that an empty date after F2 keeps accepting further keys, so the B21 description lists everything the test covers.